The live metrics give the view no way to tell whether a GPU temperature reading is available. I want the GPU temperature tile to know once a reading has ever arrived. One dropped sample afterwards should not flip the tile back to "unavailable" and make it flicker.

Today `LiveMetrics.Apply` copies each `PerformanceSample` applied while not paused into its properties and sets `HasSamples`. Nothing records whether the machine can report GPU temperature at all. The only per-sample signal is whether `sample.GpuTemperature` is null. A view keyed on that would mark the tile unavailable every time a single reading is missed, which happens intermittently. So I'm adding a `HasGpuTemperature` property that latches to true the first time an applied sample carries a non-null GPU temperature and is never cleared in `Apply`. The current reading still goes through `GpuTemperatureText`, so that text shows "—" for a missed sample while the tile keeps its available state.

Paused samples are probably dropped before reaching the assignment, so they probably can't latch the flag; I should check that. Change notification looks like it fires as a single all-properties event (the tests expect an empty property name), so the new property probably needs nothing extra. The view binding the tile still needs updating. A test should pin down three things: the flag is false after a sample with no temperature, it becomes true after a sample with one, and it stays true after a later null reading while the text shows "—".